The enemy HUD colours a name only for alerted creatures: pastel red for alerted enemies, pastel green for alerted allies. An enemy that is targeting the player but is not yet alerted gets no distinct colour. It should show a pastel yellow so players can see which creatures are aware of them.

The awareness test today covers two cases. An alerted Boar's name must be pastel red (255, 122, 118), and an alerted tamed Wolf's name must be pastel green (131, 229, 167). Nothing covers the middle state of a hostile creature that has a target but is not alerted. The HUD probably draws that creature's name in the default colour, which hides the fact that it is already tracking the player. I want that state coloured pastel yellow, (255, 229, 128).

In the test I spawn a Neck without the alerted helper and set its target through BaseAI.SetTarget with the local player. It goes in the same scene, after World.StartGame and before World.Step(2), so one run checks all three colours side by side and shows that the new rule does not change the alerted red or green. I also update the comment above the test to mention the yellow case. Alerted should probably still win over merely having a target, and the red assertion on Boar pins that. The colour logic in the HUD code needs the matching branch.